When a new free calculation list ("freie Berechnungsliste") has no operators saved yet, its "Variable Einstellungen" dialog shows both operator boxes empty. Yet a line is computed with multiplication ("Mal"). The dialog should show the operators the list actually computes with, so users see what they get and confirming with OK gives that result.

Today the code that opens the dialog reads FieldName_Operator1 and FieldName_Operator2 from MainTable. It sets Rechenoperator1 and Rechenoperator2 only when the column exists and the value is not DBNull. For a new list the values are DBNull, so the combo boxes stay unselected. The computation, going by the comment I am adding about GetOperator, treats a missing operator as multiplication. So the dialog and the result disagree. I could change GetOperator or write a default into the row on creation. Preselecting the fallback in the dialog is the smaller step, and it is what the user sees.

So when the column exists and the value is DBNull, I select TFreieBerechnungsListeOperator_FixedChoice.ID.Mal cast to int. Otherwise I keep the stored value. A missing column still leaves the box alone. In the test, NewList becomes parameterized: null leaves a combo as offered. A new list with 1, 4, 6 and untouched operators should give "24", and the existing "Mal"/"Plus" case still gives "10".